The Task data operations raise "The database connection is not available." in the wrong situations. When the connection really is down, the fetch, insert and delete methods return a default result without any error. The error should fire exactly when the connection is unavailable.

In the three Task methods (the fetch, the insert that calls InsertTask, and the delete that sets Boolean.Value), the else that throws the connection error sits one or two levels too deep. It attaches to an inner if, probably a null check on the prepared statement or result, instead of the outer connection check. So a real disconnect skips everything and quietly returns polymorphicObject. Meanwhile an ordinary inner miss reports a connection failure that never happened. The fix is to move each else out so it pairs with the outer connection test. The inner branches then simply fall through to the return. I'm not adding a second error for the inner case, because the sibling Login, Project, Tables, ReferencesSets and ProjectDefaults operations have the same misplacement and get the same correction, and they should stay consistent.

A test should show that a disconnected connector makes all three methods throw this message. It should also show that a connected one whose inner condition fails returns the default result without throwing.